The table of contents lands in the wrong spot when a cover page runs over more than one page, because its position is taken from the page count. It should always come right after the cover pages. Reading the rendered document before any rendering has happened should also trigger a render.

The getter that exposes the document calls Render() only when mDocument is non-null and mIsGerenderd is false. If mDocument is still null, it skips rendering altogether, which is the case where a render is needed most. The condition should be mDocument == null || !mIsGerenderd, so a missing document or a stale render both lead to Render().

In the render method, tocIndex is later used as an insertion position in Body.Children, but its value comes from mDocument.Pages.Count. Those two match only when each cover page produces exactly one page. Body.Children.Count gives the child position directly after the cover pages, whatever their page length. With no cover pages, HasChildren is false and the index stays 0. The per-cover Generate() calls were there to make Pages.Count accurate, so their comment should change. A test should render a cover page long enough to span two pages and check that the table of contents is the child right after it.